The bill-type picker on this PC form applies the wrong permission check. It reads the current user's allowed bill types for SQ instead of PC, so users restricted on PC can pick types they shouldn't, and vice versa. Also, when the form opens with a currency preselected, the exchange-rate box stays empty instead of showing the formatted rate that was passed in.

The SQLWhere on txtBilType limits candidates to BIL_ID='PC'. It then intends to allow either all PC types, when the user has no PC rows in BIL_TYPE, or only the PC types listed for that user. Both subqueries, though, filter BIL_TYPE.BIL_ID='SQ'. So the "has restrictions" test and the "type allowed" match both consult the user's SQ permissions. That looks like a copy from an SQ form, and the comment above it says PC only. The fix is to change both subquery filters to 'PC'. That makes the NOT EXISTS fallback and the EXISTS match refer to the same bill category as the outer filter. The userId escaping stays as it is. A test should cover three users: one with no PC rows but some SQ rows (sees all PC types), one with specific PC rows (sees only those), and one with PC rows but none matching (sees nothing).

The second issue is in initialization. When SelectedCUR_ID is non-empty, the code calls CommonHelper.FormattedExcRto on SelectedEXC_RTO but discards the returned string, so txtExcRto is never filled. I assign the result to txtExcRto.Text. When the currency is empty, I leave the rate box untouched as before. A test should confirm that opening the form with a currency and a rate shows that rate, formatted, in txtExcRto.